The CoreView translator's streaming modes no longer match how the data service drives an import. The service's operations are a one-shot addData plus a startTransaction / addTransactionData / endTransaction sequence. The translator still decides what to build, announce and save using the older Initial / Data / Attributes modes, so it is unclear which operation causes which behaviour. The modes should follow the service's vocabulary while keeping today's behaviour. Separately, a CoreView file with no SerialNumber is reported as a data access layer fault. It should be reported as an item that was not found.

The translator branches on streamingMode in several places. When the mode is Initial or Data, it creates a fresh MEASURED_PARTS with its attribute list, builds each part attribute and the part name from MeasurementInformation, adds the PartID and Setup attributes, and sends the cycle-started event when the event bus is enabled. When the mode is Initial or Attributes, it creates the MeasurementInformation attributes (ProjectName, CadName, and others), runs processUserAttributes, sends the cycle-complete event and calls saveBinary. So Initial already means "everything at once", Data means "the opening pass" and Attributes means "the closing pass".

Those names describe what each pass contains, not where it sits in the service's flow. The service maps addData to a full import, startTransaction to a start, addTransactionData to an add and endTransaction to an end. The test helper I'm writing alongside this mirrors that mapping and already uses StreamingMode.Full and StreamingMode.Start. I'm renaming the modes so each branch reads in the same terms: Initial becomes Full, Data becomes Start, Attributes becomes End. Every test in the translator changes together. Each "Initial || Data" pair becomes "Full || Start", each "Initial || Attributes" pair becomes "Full || End", and the comment on cycle start follows.

I could have kept the old enum and translated at the service boundary. That would leave two vocabularies for one concept and a mapping that can drift. I also considered collapsing the pairs into helper predicates such as "builds part" and "completes part". That is tempting, but it is a separate refactor. Keeping the comparisons explicit keeps this a pure rename that is easy to review. The StreamingMode definition itself and the service's addDataWithStreamingMode callers have to change at the same time. The service comment about PCDMIS being added with StreamingMode.None probably needs revisiting too, and I still need to check any other translator that references the old names.

There is also one small correctness fix. When the SerialNumber node under MeasurementInformation is missing, the code throws DataServerNoDataFound but tags it DataAccessLayerFault. Nothing went wrong in the data layer; the input simply lacks the item. I'll change that status to ItemNotFound and leave the message resource as it is. Callers that switch on the fault status will see a different value, so I should check whether anything depends on the old one.

Edge cases are mostly about modes outside the pairs. A mode that is neither Full, Start nor End, such as the transaction "add" step, skips both the part-building and the completing blocks, as its counterpart did before. That mode must still work against the part that Start created. In the helper, Full and Start call addMeasuredPart and updateCycleStatistics, and every other mode calls updateMeasuredPart. A part split across Start and End must still announce cycle start once, announce cycle complete once and save the binary once.

Tests should pin the behaviour of each mode. Full builds the part with PartID, Setup and MeasurementInformation attributes and saves the source. Start builds the part without user attributes and without saving the binary. End adds the user and measurement-information attributes and saves. The intermediate mode does neither. With the event bus enabled, Full should send both events, Start only cycle-started and End only cycle-complete. One more test should feed a CoreView file lacking SerialNumber along a path that reaches the SerialNumber lookup, and assert that the DataServerException carries ItemNotFound.